The stream settings view model cannot tell whether the OSD option selected on screen includes the officer ID. This matters because officer-ID OSD items probably need different handling from other OSD options. The file also has to build now that the Config2 element definitions, such as StreamSettingsElement, are reached as nested types rather than through a namespace.

Today the view model works out OsdMax through GetOsdMaxLetters, but nothing answers whether a given OptionOSDsList entry carries the officer ID. The screen binds to a list index, not a value. So I will add a small private check. It takes the index, gets the entry from StreamSettingsElement.OSDElement.OptionOSDsList with ElementAtOrDefault, and returns true only when the entry exists and contains Define.SETOSDITEM_OFFICER. I use ElementAtOrDefault rather than the indexer so that an unselected combo box (-1) or an index past the end returns false instead of throwing. I test with Contains and not equality because several OSD entries probably combine the officer ID with other fields. Which callers should branch on this result still needs a look.

Config2 now acts as a type holding nested element classes, as the other view models also reflect. So here I will replace the Config and Config2 namespace imports with a static import of Config2, and drop the Resources import if nothing in this file still uses it. A test should check that an officer-containing index gives true, a plain item gives false, and -1 or an out-of-range index gives false.